When a command's worker fails with an exception, or is aborted by Cancel, the queue stalls. Commands waiting behind it are never started until some other worker happens to finish. The failed command also gets no result, and its thread stays registered as a worker. Every worker, however it ends, should hand off to the next queued command. A failed command should still leave behind whatever its listener captured.

Right now the worker body calls BeforeExecute, then oAdminConsole.ExecuteActions, then AfterExecute, and only then DoNextTask. Any exception in those steps skips DoNextTask entirely, and the thread's entry in Workers is never cleaned up. A Cancel abort is the same: the thread dies mid-run and nothing pulls the next command. The Cancel doc comment even says this outright. I'll wrap the three steps in try/catch/finally. In the catch, if oTaskState.Result is still null, I'll fill it from oListener.ReadAll so the caller sees the captured output. In the finally, under locker, I'll drop the Workers entry for oTaskState.Cmd, then call DoNextTask.

The removal has to be guarded. Cancel already removes the entry for an aborted thread, and a new worker may since have been registered under the same Cmd. So I only remove the entry when the stored thread is Thread.CurrentThread. A ThreadAbortException is caught, but the runtime rethrows it after the catch, and the finally still runs. That is why the hand-off lives in the finally and not the catch. Revision cleanup in AfterExecute still doesn't run after an abort, and I'll rewrite the Cancel summary to say exactly that. Tests should pin down three things. A throwing ExecuteActions still starts the next queued command and sets Result. A cancelled command lets the queue continue. A replacement worker's Workers entry is not removed by the stale thread.